This test class carries its own private routine for putting the signed-on user into the state the REST API expects before a request. The shared API test harness already offers an equivalent step, `AdmitUser`. Having two copies means they can drift, so a test here could set the user up differently from every other test. I want these tests to use the harness's step instead. They should keep working as they do today, and the class should no longer need its caching and XML imports.

Today the class has a private `AdmitUser` method. It opens an `ObjectContext` on `_api.Db.ConnectString` and reads the user's `LastModifiedDate` through `UserPRMFactory`. It then builds a `PartialThreadSafeXmlDocument` holding an empty `CurrentUser/Settings` element and adds it, paired with that date, to the container's `IDralanoCache` under a key built from "prmCurrentUserXml:" and the user uid. Two tests call it: the diagnosis round-trip test and the active-problems test. The same step lives on the harness as `_api.AdmitUser(Guid)`, and keeping a second copy here is the problem.

I'll switch both call sites to `_api.AdmitUser(_api.UserUid)` and delete the private method with its doc comment. Before I do, I need to look at the harness method and confirm it produces the same cached state: the same key format, an equivalent empty-settings document, and the user's current modified date. If it differs, these two tests could start failing, or quietly pass for the wrong reason. Passing the uid explicitly rather than relying on an implicit default is a small choice, but it keeps the call honest about which user it admits.

Once the helper is gone, the `AppService.Caching.InMemory` and `cyviRix.Framework.Xml` usings are unused, so they go. I'll keep `cyviRix.Prm.BusinessObject` and `Neo.Core`, since the seeding helpers probably still need them; the compiler will tell me if not. No new test is needed. The existing two tests pin the behaviour down: the diagnosis is read back once and lands in history, and only the active problem is listed. They should pass unchanged against the shared step.